Two memory problems in the image handling. First, auto-rotation can write past its output buffer. The buffer is sized from the source stride times height, but after a 90 degree turn the stride is padded again for the new width, so the rotated data can need more bytes. Second, replacing the image leaks the old buffer when that buffer was built locally. Both should be fixed so rotation stays in bounds and swapping images does not leak.

Right now the auto-rotation path allocates `_image.LWidthLine * _image.LHeight` bytes, and the comment assumes a 90 degree rotation keeps the same byte count. That only holds without padding. After rotation the line width comes from the old height and the bit count, padded to the row alignment. Multiplied by the old width, that can exceed the original size. `Helper.GetLineWidth(_image.LHeight, _image.LBitCount) * _image.LWidth` gives the rotated layout size. I allocate the maximum of the two sizes, because the rotation amount is decided afterwards and might be 0 or 180 degrees as well as 90.

In `SetImage`, the old image is simply overwritten. If `_isLocalImage` is true, the pixel buffer was built here and nobody else will free it. I call `DeleteImage(_image)` before assigning the new image and clear the flag, since the caller owns the new image. That means `_isLocalImage` can no longer be readonly. One edge case is setting an image that shares the same `ImageArray` pointer, where freeing would leave a dangling buffer, so I skip the delete in that case. Tests should cover a rotation with an odd width where padding differs, and calling `SetImage` followed by Dispose without a double free.